In WebView mode, each word of a page is turned into its own separate text run. As a result, text that belongs to one line is split into isolated fragments with no spaces between them. Selecting, copying or searching across words does not behave the way it does for OCR'd pages, where a whole line is one run. WebView pages should produce one text run per visual line, with the words joined by single spaces and each character still positioned over its word's rectangle. That way selection, copy and phrase search work across word boundaries.

Today the TEXTRECT branch loops over the CmoTextRect's Words. For each non-empty word it converts the rectangle from twips to unscaled page pixels with Global.CalcXFromTwips and CalcYFromTwips at 1440. It spreads word-length-plus-one points evenly between left and right on a baseline at the bottom, and adds one TextViewBase per word. Nothing ever links neighbouring words. Copied text has no separators, and a search for two adjacent words cannot match, because no run contains the space between them. HocrReader is the model, since it builds one run per OCR line, so the WebView path should do the same.

I keep the per-word geometry exactly as it is and accumulate into a line instead. A StringBuilder collects the words, with a single space before every word except the first. A point list collects each word's positions. I track the line's top and bottom as the min and max over its words. The first word seeds them, because starting from 0 would wrongly pull the top to zero. Each word still gets its own baseline at its own bottom, so characters stay over their real rectangles even when words differ slightly in height.

The open question is where a line ends. The input gives no explicit line markers, only rectangles in reading order, so I compare against the next word. If the vertical middle of the next word's rectangle, converted to pixels, falls outside the current top..bottom band, I flush the run. For the last word I use -1 as the "next" value. Real coordinates should never produce it, so the final line is always emitted. I prefer this over a gap or x-regression test. Words on the same visual line overlap heavily in height, and the midpoint test tolerates small jitter without needing a tuning constant.

Edge cases matter here. Empty words are still skipped, so they add no space, though as the next word their rectangle can still end a line. I worry that if the last word is empty the flush never runs and the pending line would be lost. The flush check only happens after a non-empty word, but the "next" of the last non-empty word is an index that still exists, so an empty trailing word would keep its line pending. That probably deserves a look, though empty words are likely rare. Also, the space I insert gets no point of its own. The point array comes from word-length-plus-one points per word, so its length is the number of characters in the line, spaces included, plus one. Whether TextViewBase.Init copes with that pairing of string length and point count needs checking against how HocrReader feeds it. The final Sort by SortTextViewBase stays unchanged.

A test should open a WebView page whose words sit on two lines. It should check that exactly two runs come back, that each run's text is its words joined by single spaces, and that each run's top and bottom span all its words. It should also confirm that a multi-word phrase search and a copy both return the spaced line text.